In BattleManager.GetUpcomingTurnOrder, the local dictionary that holds each character's simulated turn counter is named _speedReference. The name suggests it stores speeds, and the leading underscore makes it look like a field. In fact it holds working copies of each _readyToMoveCounter that the simulation advances and resets. Anyone reading the preview logic can easily misread it. The local should get a name that says what it holds. This is a rename only, and the turn order the method produces must not change.

GetUpcomingTurnOrder fills _upcomingTurns by copying each player's and enemy's _readyToMoveCounter into a local dictionary, alongside a turnsTaken dictionary. It then loops over allCharacters. On each pass, any character whose copied value is 100 or more is listed, its value is set to 0, and turnsTaken is incremented. The method stops once six entries are listed. Then curSpeed is added to the copy. The dictionary is called _speedReference, but speed is only ever the increment and never what is stored. The underscore prefix also reads like an instance field, like _upcomingTurns or _readyToMoveCounter. A reader could easily think the real counters are being changed, even though the comment stresses that only copies are touched.

I'll rename it to simulatedCounters, which matches the comment's own wording about simulating counters on copies. I'll update every use of it: the two population loops, the construction of allCharacters from its Keys, the threshold check and reset, and the increment. I considered renaming the comment or restructuring instead, but a local rename is the smallest change that removes the confusion. The logic, the 100 threshold, the six-entry cutoff and the handling of excess over 100 all stay the same. This fits the same naming cleanup happening elsewhere, for example in the save-file menu and in EnemyInBattle.SelectUtility's parameter.

This has no behavioural effect, and the compiler catches any missed reference. A test should pin down that, for fixed starting counters and speeds, the _upcomingTurns sequence is identical before and after. It should also check that the characters' real _readyToMoveCounter values are untouched after the call.